The data-access layer's save methods are hard to read. They compute change-tracker lists nobody uses, use cryptic names like a, b, c, x and var, and one statement has its semicolon stranded on a later line. This is part of a broader naming and readability cleanup. Behaviour must stay the same: modified elements still get a fresh timestamp, and variables still get their default parameter guid.

Both save wrappers currently query _context.ChangeTracker.Entries() three times to build lists of added, modified and deleted entries. In the first wrapper none of them is used before SaveChanges() is called. In the second, only the modified list (b) is iterated. That loop stamps every modified Element with DateTime.Now.ToString(). When the element is a Variable whose FunctionParameterGuid is null, it sets that guid to "_666_". The meaning of that value is unclear, but it is current behaviour, so I keep it. The trailing semicolon for that assignment sits on the same line as the closing brace, which compiles but reads like a mistake. The local is also named var, a contextual keyword that only works as a name by accident.

I drop the unused queries, which only cost enumerations of the tracker. I keep one query for Modified entries and give it and the loop variable meaningful names. The Variable cast gets a proper name, and the semicolon goes back onto its statement. The logic, conditions and exception handling stay exactly as they are. A test should modify an Element and a Variable with a null guid and check that both timestamps are refreshed and the guid becomes "_666_". It should also check that an existing guid is left untouched.